In StuffCountGame's round setup, the local names do not say what they hold. The integer picked at random is an index into groups but is called goodGroupStuff, so it reads like a group object. The wrong group's local is WrongStuff, capitalised as if it were a type or member, while its sibling goodStuff is camelCase. Please rename these so the setup code says what each variable is and follows the file's usual local naming. Nothing about how the game behaves should change.

In the setup, a random value from UnityEngine.Random.Range(0, this.groups.Length) picks the good group. Every group is reset. The good group is then taken by that index, and the wrong group is the first one whose gameObject differs from the good group's. goodStuff is activated with the table count plus one as its shown count. The wrong group is activated with that same value as the count it must avoid. Both subscribe GoodStuffGroup_OnClickableStuffClickEvent. The logic is fine. The trouble is that goodGroupStuff names an int as if it were a group, and WrongStuff is PascalCase beside camelCase goodStuff. That misleads anyone reading the code, for example over whether the Where lambda compares by index or by object.

I'll rename goodGroupStuff to goodGroupIndex and WrongStuff to wrongStuff, and update every use in this block: the indexer, the lambda, the Activate call and the event subscription. I'm not going further, for example by renaming GoodStuffGroup_OnClickableStuffClickEvent even though the wrong group also uses it. That handler is probably referenced in DoSpawnRoutine, where the comment says handlers are removed, so renaming it touches more than local cleanup. The same kind of local renames are happening in a few other game scripts at the same time.

Since these are locals, nothing outside this method can refer to them. The compiler will catch any use I miss. There is no new behaviour to test. A quick play-through should still show one good and one wrong group each round, with the click handler firing once per round.